When contour tracing fails (for example, the native routine reports an error such as a missing dongle), the marked lines, polygons and arcs it was given have already been deleted from the drawing. Nothing is traced to replace them, so the user's geometry is lost. A failed trace should leave the drawing as it was, with every marked object still in place, and the error message still shown.

Right now, the export loop writes each marked object's coordinates into the text for the native trace routine and calls MyForm.Objekt_loeschen on it immediately. If the diagnose result then means failure, the else branch only fetches the text through GetNccadError and shows the MessageBox, and the deleted objects stay gone. The comment at the deletion in the export loop already admits this. The earlier code keeps a copy of each written object in CAD_Daten1, counted by j, so I can restore from that. Deferring the deletion until success would mean reorganising the export loop, and the sibling variant in the other file needs the same fix, so a local restore in the failure branch is the smaller and matching change.

For the restore, I walk Marked_Objects from 1 to Marked_Objects_Count and, for each slot that was deleted, assign CAD_Daten1[++n] until n reaches j. This relies on the copies being in marking order. I only write back where the index is positive, within CAD_Daten_Count, and the slot's Typ is UNBELEGT. That skips marks that were never exported, such as unsupported types, and avoids overwriting anything. It probably assumes Objekt_loeschen sets Typ to UNBELEGT rather than compacting the array, which still needs checking. A test should mark one line, let the trace fail, close the modal message box automatically, and check that the line keeps type 2 and its endpoint. It should run for both variants.